A Shanghai doll picks up the P mark and gets its power-up whenever its PowerUp level is 0 or 1, even while it is busy with some other action. That can happen mid-action and leave it in an odd state. Only a doll that is following the player should collect the power-up.

Right now the P mark loops over the doll arrays. For each doll whose dollKind is SHANGHAI and whose PowerUp is 0 or 1, it calls ShanghaiPowerUp, spawns itemGetEffect and plays seP_Mark. Nothing checks what the doll is doing. A Shanghai that is attacking or out on some other action can still be upgraded, and the power-up change may probably clash with that action. The smallest fix is to add to the existing condition a requirement that ActionStatus equals DOLLACTIONSTATUS.FOLLOW. The effect and sound sit inside the same block, so they stay tied to a real pickup. I'd rather gate it here than add a guard inside ShanghaiPowerUp, because this check also controls the effect and sound.

Edge cases to consider: a mark touched only by non-following dolls is simply not picked up, and I still need to check whether the mark gets destroyed elsewhere regardless. Other doll kinds may need the same FOLLOW check, which I'll look at separately. A test should cover three cases: a following Shanghai with PowerUp 0 or 1 gets upgraded; a non-following one does not, and gets no effect or sound; PowerUp 2 stays unchanged.